The MDI child forms no longer build against the current GIS library. They compare layers against layer-type names that the library's layer type enumeration no longer has, such as PointLayer, PolylinesLayer, BlockLayer, RasterLayer and WmsLayer. Other forms use yet another set of spellings. The module wizard call also no longer matches the factory's RunWizard signature. I want every form and dialog to use the enumeration's current member names and the current wizard signature, so that the application compiles again. Ribbon buttons, editing modes and the wizard's cancel handling should behave exactly as they do today.

In this form, RefreshSelectedLayerSettings decides which ribbon edit buttons are visible and enabled from the selected layer's LayerType. It checks PointLayer, PolylinesLayer, PolygonLayer, BlockLayer, RasterLayer and WmsLayer. A loop in the project-loading code applies a point-specific style setup when the type is PointLayer. The module creation code calls mFactory.RunWizard with an out parameter for the canceled flag. None of this matches the library any more. The other forms are just as out of step, but with different spellings: All, LineString, WMS, PolylineLayer. So the problem is not one stale name. Each file drifted on its own, and the library has now settled on one vocabulary: Point, Line, Polygon, Mixed, Raster, Wms.

The mapping has to keep behaviour the same, so I work it out from how each value is used. PointLayer becomes Point and PolygonLayer becomes Polygon. Both PolylinesLayer here and LineString and PolylineLayer elsewhere become Line. BlockLayer is the layer type that allows adding points, vectors, polygons and groups, and it is the only type that shows rbtnEditAddGroup. That makes it the mixed-geometry type, so it becomes Mixed, the same value that All maps to in the conversion handlers. RasterLayer becomes Raster, and both WmsLayer and WMS become Wms. The WMS query button still also requires `is LayerWms` and Queryable, so only the enum comparison changes there.

I could add aliases to the enumeration, or put wrapper overloads on the factory, so that the old call sites keep compiling. I don't want that. Two names for one value is how the forms drifted apart in the first place, and an alias would hide the next rename. Updating every call site to the single set of names is mechanical, and the compiler flags any site I miss.

RunWizard now takes the canceled flag by ref and has an extra trailing parameter. Another form passes a folder in that position; here no folder applies, so I pass null. With ref, the callee need not assign the flag. canceled is already initialised to false before the call, so a wizard that never sets it leaves it false, and the existing branch that removes moduleOneInstanceHave runs only on a real cancel. I also want to check that null is an accepted value for the new parameter in this path. The comment in the other form that mentions an out flag should now say ref.

Other places need the same treatment: the conversion handlers, the WMS query mode entry, adding-mode selection, export-to-database enabling, interpolation and join enabling, and the dialog that maps layer types to geometry codes and fills the layer-type combo. The undo buffer actions were renamed as well, Create to Add and Update to Edit, so GetActionString has to follow. The remaining files probably need a search for any old member names that still linger.

For tests, the main check is that the solution builds. Beyond that, for each layer type I would verify the ribbon state. A Point layer shows only add-point. A Line layer shows add-vector and enables cut when the layer is editable. A Polygon layer shows add-polygon and enables cut as well. A Mixed layer shows add-point, add-vector, add-polygon and add-group. Raster shows the raster edit button, and a queryable WMS layer enables the WMS query. Finally, cancelling the wizard for a one-instance-per-project module should still remove the existing module.